SilaGuideTourTargets still calls Arabic normalization through SilaGuideCatalog. Related helpers elsewhere in the codebase are being moved to Velrato-named classes (agent runtime, workspace authorization, failure diagnostics, branch scope). These tour-target checks should call the guide catalog under its Velrato name, so this file builds and stays consistent with the rest of the codebase. Caption matching has to behave exactly as it does now. That covers the exact-caption check on native controls and the substring match over a control's Name and Text.

Two places in SilaGuideTourTargets call SilaGuideCatalog.NormalizeArabic. The first is the exact-caption check. There, both control.Text and exactCaption are normalized and compared ordinally, and a mismatch returns "WrongNativeCaption". The second is the matches predicate used when walking up from the preferred control. It normalizes c.Name & " " & c.Text and tests whether that contains the normalized expectedCaption. The catalog class is probably being renamed to VelratoGuideCatalog, just as SilaAgentRuntime, SilaWorkspaceAuthorizationService, SilaFailureDiagnostics and SilaBranchScope have Velrato counterparts in other files. Because of that, these calls have to point at the new name.

I am only retargeting the qualifier on both calls. The arguments, the Ordinal comparison, the Contains substring semantics and the empty-caption short-circuit all stay as they are. The class name SilaGuideTourTargets and its return codes stay too. Not every type is moving in the same direction: another file switches VelratoOrderWorkflowRoleCatalog back to SilaOrderWorkflowRoleCatalog. So before I go further I need to check that VelratoGuideCatalog really exposes a NormalizeArabic with the same behaviour. I also need to look for any other SilaGuideCatalog references in the project that would otherwise break the build.

Tests should pin down three things. An exact caption that differs only in Arabic letter variants still passes. A different caption still yields "WrongNativeCaption". The substring predicate still matches on either Name or Text after normalization. A blank expectedCaption matches any control of the right type.